When a field is removed from the report's condition field list, the condition editors do not shrink correctly. The wrong editor can disappear, usually whichever one was current or last. Editors for fields that are still listed then lose their entered conditions. Only the editors for fields that are gone should be removed.

Right now, when FieldItemList gets shorter than bpCdtConfigDomainCtrls, the loop just calls RemoveBPCdtConfigDomainCtrlDomain until the counts match. That method removes the current editor and then moves focus to a neighbour. So what gets dropped depends on focus, not on which fields actually left the list. After an add the current editor is the last one, and removals eat from the end. If the user deleted a field from the middle, a still-valid editor and its conditions vanish.

My fix is to pick the right editor before each removal. I find the first editor whose FieldItem.REFFIELDCODE no longer matches any entry in FieldItemList and make it current with SetCurrentBPConfigDomain. If every editor still matches, for example when codes repeat, I fall back to the last index. I keep RemoveBPCdtConfigDomainCtrlDomain as the only removal path so its focus handling stays the same.

Matching on REFFIELDCODE assumes the codes are unique, which I should check. The comment above the loop needs updating too. A test should remove a middle field and confirm that the other editors keep their conditions.